In the routine that emails the balance sheet report, the local names are hard to read. The report form instance is called `ttela` and the loop variable for each recipient is `sstr`, and neither name says what it holds. Rename them to something descriptive so the email-building code is easier to follow and maintain. Behaviour must stay exactly the same.

Here is what the code does today. It creates a `frmRelBalancete` that is never shown and calls `CarregarRelatorio(true)` so that it fills `_Caminho_Nome_Arq` and `_periodo_consuta`. It attaches that file to a `MailMessage`, builds the subject from the period, and adds one `MailAddress` per entry in `arrEmail`. The instance is named `ttela`, which is unclear and suggests a screen rather than the report it stands for. The loop variable `sstr` hides the fact that it is an email address.

I'll rename `ttela` to `relBalancete` and `sstr` to `sEmail`. This is a purely local rename. Every use of the instance is in this method: the constructor, the `CarregarRelatorio` call, the attachment path and the subject. The loop variable is used only in the `To.Add` call, so no signatures change. I'm keeping the Hungarian-ish `s` prefix and the `String` type because the surrounding code uses that style, and I'm not reworking the comments or the logic.

Before renaming I need to check that neither new name already exists in the method's scope, because that would be a compile error. I also have to catch every reference, for example in the catch block. No new test is needed. A build and the existing send path should behave identically, with the same attachment, subject and recipient list.